In the AR scene, pressing Escape while the Back button is visible should return to the main menu, as pressing Back does. At present the same key press also quits the whole app, so hardware-back users lose their place. Escape should quit only when Back is hidden.

In OnGUI of WorldLifeGUI, while isShowBack is true, the Back button's condition also accepts Input.GetKeyDown(KeyCode.Escape). That sets the flag the menu scene reads and loads the menu. At the end of OnGUI there is a separate, unconditional Escape check that calls Application.Quit. Both run in the same frame, so one press both navigates and quits. The fix I prefer is to guard the trailing check with !isShowBack. I would rather not drop Escape from the Back condition, because Escape should still mean Back while Back is shown. I keep the quit path for screens where Back is hidden. The comment above the Back button needs updating to match.

WLGUI has the same pattern and needs the same guard. WLSceneGame2 separately needs _difficultFactor reset to 1.0f when a game is reset, so a replay does not keep the last session's speed. Tests should pin down a few things. With Back shown, Escape loads MainMenu again, giving two loads in total, and does not request quit. Any other Escape handler, probably the one in WLUtil that a cards test mentions, may still quit on its own, and that test's count should reflect it.